When a package in a round registers a qualifying collision while its counting loop is already running, a second loop starts alongside the first. The game count then advances twice as fast, and faster again with each repeat. This happens for all three rounds' loops, and it can be triggered from any of the round's three packages. A repeated collision should restart the counting, not stack another loop on top of it, so that at most one loop per round runs at any time and the count keeps its intended pace.

Each qualifying branch in the collision handler of fill_collision resets b2 and b3, then calls StartCoroutine with "againcollide", "againcollide1" or "againcollide2", depending on the tag of this object (the first-round tag check, f3 or f4) against f2. Nothing stops a loop that is already running first, and the existing comment says so. A second collision therefore leaves two loops running, and the count speeds up. The round's loop is not tied to a single object. Any of the three packages, c11, c11a and c11b for the first loop (c12* and c13* for the others), can start it on its own fill_collision component.

StopCoroutine with a string name only stops coroutines that were started by that name on that same MonoBehaviour. Stopping only on this would miss a loop that a sibling package started. So, before starting, I stop the named coroutine on all three packages of the round through GameObject.Find and GetComponent<fill_collision>, and then start a fresh one. A boolean "already running" guard would also avoid the doubling. But it would ignore the new collision rather than restart from it, and it would need clearing when the loop ends. Stop-then-start keeps the current restart behaviour, and since every branch uses string-started coroutines, the string overload matches.

GameObject.Find returns null for inactive or missing objects, so these calls would throw if a package is disabled at that moment. Whether all three always exist when the branch runs still needs a look. The names are hard-coded and must match the scene. A test should fire two qualifying collisions in a row from different packages of the same round and confirm that the count advances at the single-loop rate, with only one loop running. It should be repeated for each of the three loops.